Moving backward with the left stick reports a release on every frame it is untouched, even though nothing was let go, and the actual release after holding it down isn't reported correctly. It should report a release only on the frame the stick comes back from down.

Today BackwardKeyUp returns a release when the DPad Y, Vertical and Joystick Vertical axes are all at or above zero and backwardsKeyInUse is false. That is the idle state, so an untouched stick keeps reporting a release, and the flag is set to false again. After a real press, BackwardKeyDown probably sets backwardsKeyInUse to true. The release branch then never fires for that case because it requires the flag to be false. The condition is inverted. It should require backwardsKeyInUse to be true, so a release only counts once a press has been recorded, and the flag is then cleared.

I keep the single flag rather than adding per-axis state. The other directional KeyUp helpers probably follow the same pattern and are worth a look for the same inversion. The test should boot the game and check that BackwardKeyUp is false while idle. It should then push the pad stick down, call BackwardKeyDown, return the stick to centre, and check that BackwardKeyUp is true on that frame.